The test fixtures carry the seeded company and management-group IDs in several places. EmpresasTesteBase declares its own EmpresaSeed and GrupoSeed. OsTeste keeps its own Empresa and Grupo, and the Empresa copy is borrowed from ControleTests. Other fixtures reuse those copies. Because the same fixed GUIDs are defined more than once, they can drift apart, and changing the seed data means editing several files. Every test should take the seed company and group from one shared place, so the fixtures stay consistent and easy to change.

Today EmpresasTesteBase defines public static EmpresaSeed (2222…) and GrupoSeed (1111…) and uses GrupoSeed when it inserts rows into Principal_Empresas. The ParametrosFoto test checks that ParametrosFoto.Instance.Principal_EmpresaId equals EmpresaSeed. OsTeste holds a second copy of the group GUID and takes its Empresa from ControleTests.Empresa. Subclasses such as the user and contact fixtures call UsuarioBO.New, ContatoSivpp.New, DocumentoPadrao.New, TipoIndicacao.New and Indicacao.New with EmpresaSeed and GrupoSeed. The cause is plain duplication: these are the same seed rows, reached under different names.

I'll rely on Empresa and Grupo on TesteBase, the common base of the fixtures, and delete the copies from EmpresasTesteBase and OsTeste. I still need to check that TesteBase exposes those two members with the values the fields carry now. EmpresasTesteBase derives from TesteBase, so its subclasses can switch to the bare names Empresa and Grupo. OsTeste is a static class that does not inherit, so it has to write TesteBase.Empresa and TesteBase.Grupo. I prefer one base-class owner over pointing everything at ControleTests.Empresa, because that keeps a test class as the owner of shared data.

The GUID values have to stay the same. The ParametrosFoto assertion and every insert that uses these IDs depend on these rows existing in the seeded database. After the rename I should search the project for any leftover EmpresaSeed, GrupoSeed, OsTeste.Empresa or OsTeste.Grupo references, and look at whether ControleTests.Empresa now only repeats the shared value. The existing tests are enough as a check: if they still compile and pass, the IDs have resolved to the same seed rows.